The statement-kind enumeration used by the Oracle command code has single-letter members, from `a` through `j`. Code that reads `this.dec == BindKind.b` or `kind == BindKind.i` says nothing about which kind it means. Every check in bind parsing, statement classification and request building forces the reader to look up the letter. The same holds for the bind writers. I want the members to have names that are clearly ordered and searchable. Behaviour must stay exactly the same: the same keyword maps to the same kind, and the same flags, iteration counts and bind lengths are produced.

Right now the command classifies the first word of the SQL text into `this.dec`. CREATE becomes `f`, CALL, DECLARE and MERGE become `j`, BEGIN becomes `i`, SELECT and WITH become `b`, and so on. The rest of the file branches on those letters. Colons are ignored as binds under `f`. The identifier scan only runs for `a`, `e`, `c` and `d`. Repeated binds are dropped for `i` and `j` unless `isMerge` is set. `i` and `j` run one iteration per pass. A `b` query runs with 0 iterations and always resends the statement bytes. When the server lacks V8 protocol support, a RETURNING clause forces `i`. All of this works, but the one-letter names are easy to mistype, and a search for `BindKind.b` finds nothing else of interest.

The need is readability, not a defect. The letters have no meaning of their own. Other files use the same letters the same way: the request writer checks `b`, `i` and `j` for iteration counts, and the bind writer checks `i` and `h` for length ceilings. Those files are also moving from terse field names like `info.n` and `info.c` to descriptive ones. This enum should follow in the same pass.

I could give each member a semantic name such as Query, PlSqlBlock or Ddl. The code suggests some of these: `b` is clearly the query kind, and `i`/`j` are PL/SQL. But `a` covers AUDIT, NOAUDIT and EXPLAIN plus the initial state, and `h` covers ALTER, GRANT and REVOKE. `g` is DROP and is never tested here at all. A wrong semantic name would mislead more than a letter does. So I am choosing positional names, `Kind0` through `Kind9`, that keep the alphabetical order (`a` becomes `Kind0`, `j` becomes `Kind9`). They are unambiguous, searchable and can be refined later. The member order in the enum declaration must stay the same, so the underlying values are probably unchanged. I will confirm that nothing assigns explicit values in a way that could shift.

Edge cases are mostly about references I might miss. Every `BindKind.x` use must be updated, including the ones passed into `ExecuteQueryRequest` and `ExecuteRequestBase` through `this.dec`. The `SupportsV8Protocol` fallback to `i` must become `Kind8` and not something else. The combined condition `this.dec == BindKind.b | onlyOraCmd` must keep its exact form. I also still need to check whether any code formats the enum by name, through `ToString`, logging or serialization. A by-name use would change output even though the values do not. The explanatory comments still speak of kinds `f`, `i` and `j`. They stay accurate if read by position, but they deserve updating to the new names.

Beyond this file, the enum declaration itself changes, and so do the request writer and the bind writer that take a `BindKind` argument. Any other consumers across the project need a search so the build stays clean. The compiler will catch most of them, since the old names disappear.

A test should fix the classification. For each leading keyword, `dec` should land on the same ordinal as before. CREATE text should collect no binds. A MERGE with a repeated bind should keep both occurrences, while a BEGIN block should not. A batch execute of a PL/SQL block should make one pass per iteration. A SELECT should send statement bytes with 0 iterations. A byte-level comparison of the execute request against a known-good capture would show most directly that nothing on the wire moved.